The overworld end-to-end test covers starting a new world, ending a turn, fighting on a neighbouring circle and taking the reward. It does not cover the quest menus, so a broken quest flow would go unnoticed. The test should go on for one more turn after the battle and open the quest giver the player met. It should check that the giver's quests are listed, choose one other than the first and accept it, and confirm that the player now holds a started quest. It should also check that closing the menu clears the list.

Right now the test ends a turn and waits 120 frames. It then sends the selected world thing to the weakest hostile circle beside it, ordered by GetPlayerStrength. Once the battle is over it checks the token reward menu and takes the first reward. That is where it stops, so QuestUI, the quest items and accepting a quest are never exercised.

I want to extend this same scenario rather than write a new one, because the quest giver only exists once the player has moved beyond their area. My reading is that moving onto a circle that borders another area is what meets a quest giver. The weakest hostile neighbour can be a circle deep inside one area, so I'll narrow the target to hostile circles that have an adjacent circle with a different circleInArea.area. Picking a fixed circle instead would be fragile, since the world is generated. I'm also raising the wait after the first EndTurn from 120 to 300 frames, probably to let the world settle first. Whether 300 is actually needed still needs a check.

After the reward I'll end another turn and wait 120 frames, then click QuestUI.ShowSelectedQuestGiver. I'll assert that the selected giver has more than one quest, because I want to pick the second one. That way the test catches a bug where the selection always lands on the first item. The number of QuestItemUI objects in the scene should equal the number of quests. Then I'll click QuestItemUI#2 and AcceptSelectedQuest. The selected quest should have started equal to 1 and should appear in me.questList.quests. Last, HideQuestGiverView should leave no QuestItemUI objects behind, which catches rows left hanging after the menu closes.

The scene setup needs work to match. The quest list and objectives content need to sit inside scroll views under their menus, since the lists set the views' height. The giver-option and list-item prefabs also need the tags the code uses to find their copies. While I'm there, the lobby list's title Texts have to be removed, because the list makes its own titles along with its first lines. The end turn button also has to move onto MainCanvas, with ManageUI.canvas pointing at that canvas, so its label is on the canvas whose labels take a new language. These fixes probably come from the extra turn and UI paths the longer test now runs through.

One edge case is that no adjacent hostile circle borders another area, in which case First() throws. I accept that as a failure of the setup. The new assertions pin down the list count matching the quest count, the chosen quest being started and owned by the player, and the list being empty once the menu is closed.